Adding a recipient to a group depends on the schema having typed idr and idg as integers, because AddRecipientToGroup unboxes those ids with (int) casts. If the ids arrive with another type, adding to a group fails. The ids should be copied as they are, and the comment should say only FillGroups needs the integer type.

In AddRecipientToGroup I look up the recipient row and the group row by name. I then copy their idr and idg into the new link row through (int) casts. An unboxing cast like that only works when the stored object is exactly an Int32. So it silently depends on adr.xsd having been read before adr.xml. The comment in the load code says as much. The new row's columns belong to the same table set and already carry their own types, so the cast adds nothing. I can assign the object values straight across and let the DataRow do any conversion.

I am not switching to Convert.ToInt32, because that would still fix the type in code for no reason. I also need to change the load comment so it no longer names AddRecipientToGroup, leaving only FillGroups tied to the integer type. A test should add a recipient to a group and check that the link row holds the same idr and idg values as the rows it was built from.